The random pick in this file stores its result in cryptic locals named `ssm` (for the main-menu sphere model) and `sdo` (for the displayed player ship). Anyone reading the code has to work out what those abbreviations mean. These should be clearly named index variables. Behaviour must not change: same random call, same lists, same models chosen. This is part of a wider naming cleanup.

Right now the setup code builds a new `Random`, calls `r.Next(0, MainMenuSphereModelList.Count)` and stores the result in `ssm`. It then uses that value to index the list when it constructs `MainMenuSphere`. The ship-display code does the same thing, with `sdo` indexing `PlayerShipsModel` for `ShipDisplayObject.SetModel`. Both values are only list indices, so I'm renaming them `sphereIndex` and `shipIndex`. Nothing else touches these locals. Each one is assigned once and read once within its own method, so the rename stays local.

I'm not changing the existing comments or fixing the behaviour they describe. One notes that a single sphere model always gives index 0. The other says that clock-seeded `Random` instances created close together can give the same ship. Both points stay true after the rename, and this pass is about names only. It goes with similar cleanups elsewhere, such as the `menuUp`/`menuDown` renames and the `InputState.MaxInputs` array sizes. There is nothing new to test beyond checking that it compiles. Any existing check that the menu sphere and the ship display load a model from their lists should still pass unchanged.